When the crash report can't be built, the reporter fails badly. One example is a support log held open by another program, so the zip can't read it. The user should get the same outcome as a failed upload: the usual failure message, no report sent, no leftover zip, no recorded send date, and the program exiting.

Right now the send handler deletes any old zip and then calls PrepareReport(reportZipPath) outside the try. Only PostFile sits inside the try, so a failure while zipping isn't caught by the path that handles upload failures. If the zip can't read a locked wirecast.log, the exception escapes the handler. The user then probably sees no proper message, the app doesn't exit, and a partial zip may stay behind. My fix is to move PrepareReport into the existing try, together with the cursor reset and the "Sending_Report" status update. A build failure then ends exactly like a failed upload, and I don't need a second catch with its own cleanup. I still need to confirm that the existing catch shows the message, deletes the temporary zip and exits.

The new test locks the log with FileShare.None, fills the form and clicks send. It checks that the only message shown is "Please_check_internet_connection", that the service received nothing, that the temporary zip is gone, that LastSentDate is not written, and that the form is disposed.